When the animation config file has a bad line, or one of its images fails to load, loading throws and the file stays open and locked. It should be released in every case, so that the config can be edited or loaded again.

The loader checks that the config file exists and clears m_lstAnimaItems. It then opens a StreamReader with GB2312 encoding, reads line by line, builds an item per line and adds it to the list. Only after the loop does it call reader.Close(). If parsing a line throws, or loading an image inside the loop throws, Close is never reached. The handle then stays open until finalization, which can keep the file locked.

I'll wrap the reader in a using block around the while loop and drop the explicit Close. A try/finally would also work, but using is shorter and is the usual idiom here. m_nCurrItem = 0 still runs after the block on success. After an exception, the list may be partly filled, and this change does not alter that. Other loaders in the project probably have the same pattern and are worth a look. A test should make loading throw partway through, then check that the file can be opened for writing afterward.